A private buyer (CNP) located in Targu Mures, whose postcode column holds the county code "MS" instead of a numeric postcode, should resolve to county MS, city "Targu Mures", country RO. This case needs to be handled and covered by a test so it does not regress.

The buyer-address parameterised test in ExcelInvoiceTests already covers several cases. Bucharest addresses resolve to B|SECTOR5. "Cluj" with postcode "400001" resolves to CJ. A lowercase county code "cj" given in the postcode column with "Cluj-Napoca" resolves to CJ. A missing postcode yields "a valid Romanian postcode has to be given". No case has a two-word city name with an uppercase county code in that column. I would want to check whether the resolution logic handles "MS" and the space in "Targu Mures". If it does not, the fix probably belongs in the address mapping code, which still needs a look.

I am adding one InlineData row rather than a new test method, because the existing theory already asserts the full county|city|country|id string. The row passes CNP 1800101220011, "Targu Mures", "Str. Gheorghe Doja 5", "MS" and no country. It expects "MS|Targu Mures|RO|1800101220011". This pins down three things: the county code is taken as given, the city keeps its space unchanged, and the country defaults to RO.